The promotion discount report gives the wrong quantity when one promotion discounts the same product on several bills in the same shop on the same day. For example, a Happy Hour bill with 2 Fried Rice and a second bill with 3 on the same day should show 5 units, a total price of 250 and a discount of 25. Instead, the summed amount is divided down to a fraction. The per-product rows and the promotion summary need to show true totals, so the report matches actual sales.

The Summary_PromotionDiscountSummary view groups by shop, sale date, promotion (c.PriceGroupID) and product. It computes Amount as SUM(b.Amount) divided by COUNT(DISTINCT c.TransactionID, c.ComputerID, c.OrderDetailID, c.PriceGroupID). With a single discounted order detail in a group, that count is 1 and the result looks right. That is why the existing test, with one Happy Hour bill of 2 Fried Rice, passes. Once a second bill for the same promotion and product lands on the same day, the count becomes 2, and 2 + 3 comes out as 2.5 instead of 5. The Discount column is a plain SUM(DiscountPrice), so Amount and Discount disagree within the same row.

The fix is to make Amount a plain SUM(b.Amount), consistent with Discount. The divisor was probably meant to undo row duplication from the joins. If an order detail could still match several discount-detail rows for the same price group, a plain sum would overcount. I need to check the joins to confirm each order detail contributes one row per promotion. The TotalCoupon expression has its own Count(*) divisor, and I am leaving it alone in this change.

The test should add a second bill on day 1 for shop 1: 3 Fried Rice at 50, with a discount detail of 15 for promotion 1. It should then assert that the data still has two rows. The Happy Hour Fried Rice row should show Amount 5, TotalPrice 250 and Discount 25, and Green Tea should be unchanged. The summary should have a Happy Hour row with Amount 5 and TotalPrice 250, and its discounts should sum to 30.